In the soul resonance animation screen, tapping to skip and then letting the timeout expire runs the finish flow twice. The character update and the result display then happen again. Finishing should take effect exactly once per animation, however it is triggered.

Right now the method that waits on the tap or the timer ends by calling OnFinishedAnimation. The comment there says the timer is not cancelled, so a tap followed by the timeout reaches that call a second time. Each call runs UpdateUserCharacterBySoulResonance with currentSoulResonanace and then goes on to show either the before-and-after efficiency result or the bonus view. A second pass can therefore apply the resonance update twice and stack duplicate UI.

One option is to cancel the timer on tap, but that would mean reworking the waiting flow. Putting a guard at the start of OnFinishedAnimation is smaller, and it covers any other path that reaches it. I'll add a boolean field that is checked and set before any work runs, and update the comment to say the finish flow runs once.

The flag probably also needs resetting in Initialize if this view is ever reused; that still needs a look. A test should simulate a tap and then the timeout, and check that the character update and the result view each happen once.